Lookups that pass a string parameter against citext columns currently match case-sensitively, so a search for a value typed in different case finds nothing. String parameters should compare the way the column's own type dictates, giving case-insensitive matches on citext columns.

Right now Command builds an NpgsqlCommand and binds each value in oaValues as a positional parameter named "p" plus its index. It uses AddWithValue, with null turned into DBNull.Value. For a .NET string, Npgsql infers the parameter type as text. Postgres then sees a comparison like citext_column = text. That resolves to a text comparison, which is case-sensitive, and the citext behaviour is lost.

My fix is to keep AddWithValue but set NpgsqlDbType to Unknown whenever the value is a string. Unknown sends the value untyped, so the server takes the type from the column it is compared against. Casting every query to citext would mean editing SQL everywhere, and this one spot covers every caller. Only strings get this treatment. Numbers, dates and nulls keep their inferred types, so nothing else should shift. Untyped strings could make some expressions ambiguous, such as string functions or overloaded operators, so those places probably need a look. A test should pin down that a citext match succeeds across different case, and that plain text columns stay case-sensitive.